The config windows' message hooks dispatch on command names, such as resetting the title, reloading the config, changing localization, switching the SonicMapper state, opacity, position, size, enhancer and audio filtering, and updating the various shortcut keys. The shared message enum in NhBaseConfig does not define any of these names, so the hooks cannot compile against it. Give each name a value that matches the existing message it corresponds to, so sender and receiver agree on both the number and the payload. Also add distinct messages for setting a captured shortcut and for switching and activating audio filtering.

The message enum in NhBaseConfig currently defines the kNhL_ members, up to kNhL_JackUnplugged at 30. Each member has a doc comment describing lpData and cbData, which suggests these values travel in a copy-data style message. The config windows' hooks use a second vocabulary: ENH_CMD_RESET_TITLE, ENH_CMD_RELOAD_CONFIG, CHANGE_LANGUAGE, SWITCH_SONICMAPPER, the ENH_CMD_UPDATE_*_SHORTCUT names and others. None of these exist in the enum, so that code has nothing to switch on.

I could give the hook names fresh numbers, or rename the hooks to the kNhL_ names. Fresh numbers would split one meaning across two values, and the sender and receiver could drift apart. Renaming every hook touches far more code. Aliases avoid both problems. Each hook name is set equal to the kNhL_ member whose meaning and payload it shares, for example ENH_CMD_SWITCH_OPACITY to kNhL_SetSMOpacity and ENH_CMD_SWITCH_APDETECTED to kNhL_SetGame. C# allows duplicate enum values. Both ENH_CMD_CHANGE_LOCALIZATION and CHANGE_LANGUAGE map to kNhL_UpdateLocalization. One side effect is that ToString and reflection over an aliased value may return either name. Any code that logs or parses names should probably be checked.

Three commands have no existing counterpart. ENH_CMD_SET_SHORTCUT carries four ints, 16 bytes. ENH_CMD_SWITCH_AUDIO_FILTERING and ENH_CMD_ACTIVATE_AUDIO_FILTERING each carry a 4-byte bool. They take 31, 32 and 33, the numbers after kNhL_JackUnplugged. I document their payloads the same way as the other members. A test should pin that each alias equals its target's integer value, that 31 to 33 stay distinct from every kNhL_ value, and that casting from the raw int resolves to the expected command.